On the high-resolution Home screen, adding a doctor or a hospital/clinic breaks when the typed city name isn't in the fetched city list: the lookup fails and the save crashes instead of telling the user. The request also sends a stored country and phone code, which can differ from what the user actually picked in the form's country and phone-code dropdowns. Saving should show a city error and stop, and should submit the selected country and phone code, as the low-resolution screen does.

Right now the doctor save path does a FindIndex on doctorCities.body by txtDoctorCity.Text and immediately indexes with the result. When nothing matches, FindIndex returns -1 and the indexer throws, so the user gets a crash rather than feedback. The clinic path has the same shape with clinicCities and txtClinicCity. I'll guard both on index < 0. For doctors I set doctorError.Text to "Select City. ", and for clinics I set hospitalError.Content to "Invalid City Name. ", then return before building the request. Those strings match what the low-resolution view uses, so both screens read the same. I'm returning instead of falling back to a default city because saving a record under the wrong city is worse than asking the user to fix the input.

The second problem is that req.country and req.phone_code come from _country_code and _phone_code. Those fields are probably set once, so they can drift from whatever the user chose in cmbCountry and cmbAddDoctorPhoneCode, or in cmbHospitalCountry and cmbAddHospitalPhoneCode. I'll read the values from _countries at each combo's SelectedIndex, the same way the low-resolution view already does for country. The phone code has its first character stripped, which I assume is a leading "+" on phone_country_code. That needs checking.

SelectedIndex can be -1 if nothing is selected, so I still need to confirm that the validation routines or the combo defaults rule that out. A test should cover two cases: an unknown city shows the error and sends no request, and a selected country and phone code produce the matching request fields.